In the upload log view, clicking a row opens the detail dialog for that log entry. If the user first sorts the grid by clicking a column header, clicking a row opens the wrong entry. The dialog shows the record that used to sit at that position before sorting, not the one the user clicked. This misleads anyone checking which goods failed on which scale. Whatever the sort order, clicking a row should always open the details of the record shown in that row. A test should cover the sorted case as well as the filtered one.

Right now dgvLogs_CellClick relies on the grid rows and _displayedEntries being filled in the same order, and its comment says so. It looks up _displayedEntries[e.RowIndex] and passes that to LogDetailForm. That holds after a refresh, but DataGridView header sorting reorders the rows without touching the list. After a sort, row index N no longer matches list entry N. The guard on RowIndex against -1 and the list count is still fine, because sorting doesn't change the row count. Only the mapping is wrong.

The simplest robust fix is to attach each LogEntry to its row's Tag while filling the grid. I'd set it right after Rows.Add, next to where the result cell's colour and font are styled. The click handler then reads dgvLogs.Rows[e.RowIndex].Tag. Another option is to turn sorting off on the columns, but that takes away a feature users probably want. Mapping the sorted position back into the list would mean recomputing whatever the grid's sort does, which is fragile. Tag travels with the row, so it survives any reordering. I keep the bounds check on _displayedEntries.Count, since it still matches the row count. I'll update the handler's comment to describe the Tag approach.

For the test, I'll pull the existing "open the detail dialog and read its rows" block into a small helper that takes a row index. The current expectations are "熟食秤|部分失败|[2件] 点击查看详情" first and "生鲜秤|成功|旧" second. Sorting on colLogDetail descending should swap them, and I'll assert the new order so the sort is known to have taken effect. Then clicking row 1 must still show the goods detail: PLU0001 苹果 成功 and PLU0002 香蕉 失败. The existing filtered check, clicking row 0 after filtering to the one scale, should reuse the same helper and expected array.